The advanced list control can hang or misbehave when rendering its cached row image asynchronously. If drawing a row on a thread-pool worker throws, the paint waits forever for a completion signal that never arrives, and the UI freezes. Dragging items while asynchronous rendering is on also causes glitches and errors, because the drag overlay touches control and drag state that background rows end up reading. The grid line is drawn with a pen that worker threads may be using at the same moment. Rendering should survive row failures, log them, and be correct during drags.

Right now, when IsWorkingAsynchronously is set, the cache rebuild splits rows into batches of four and queues each batch to the thread pool with its own ManualResetEvent, then waits on all those events. Each worker renders a row to a private bitmap through DrawOneItemForCacheImage and then composites it into the shared cache image under a lock on cacheGraphics. The worker calls d.Second.Set() only after the loop finishes. So any exception thrown by row drawing or compositing skips the Set, and the waiting thread blocks for good. Thread-pool exceptions are also unhandled, which can bring the process down.

To fix the hang, I wrap the worker body in try/catch/finally. The catch passes the exception to LogWriter.AddException and the finally always sets the event. A failed row then leaves a gap in the cache instead of a deadlock, and the paint thread keeps going. I don't want to push the exception back to the waiter, because a partly drawn list is better than a crash. One thing to check: if DrawOneItemForCacheImage throws before it returns, no bitmap exists, so nothing leaks. If the lock or DrawImage throws after it returns, the draw image is not disposed. That is small, but it would be worth a using block later.

The drag case is a data race, not something to catch. Drag rendering reads and resets control and drag state. It is meant to run once, on the UI thread, not spread across several workers at once. I could add locks around every piece of drag state, but that is invasive. The simpler choice is to render synchronously whenever IsMovingItems is true and DraggedType is not EListDraggedType.None, by adding that as an extra condition on the async branch. Drags are short, so the slower path there is acceptable.

The grid line drawn at the bottom of the client area uses _gridPen, which is the same pen the workers may use. GDI+ objects are not safe to share between threads, so I lock on _gridPen around that DrawLine. Workers that draw grid lines with this pen need the same lock, and I still have to check whether they take it. Tests should cover three things. A row renderer that throws must not hang the paint, and the exception must be logged. A drag must run on the synchronous path. Repeated async repaints must finish without errors.